Events tracked right before the app is paused get sent twice. They are still in flight when the pause happens, and after resume the server receives them again. Analytics counts are inflated by these duplicates. Each event tracked around a pause/resume cycle should reach the server exactly once.

Today OnApplicationPause(true) calls KillSession and then KillBuffer, which saves the buffer and drops it. On unpause, InitBuffer rebuilds a buffer from the saved file, and then InitSession runs. If a request is in flight at pause time, its events are still in the saved file. The old buffer probably completes that request, but the new buffer built from the file sends the same events again. That is where the duplicate comes from.

I'll stop dropping the buffer across a pause. On pause I call m_buffer.Persist(), so the queue is still written to disk in case the app dies, but the same buffer stays live and can finish its in-flight request. On resume I call m_buffer.KickQueue() in place of rebuilding, then start the session. I should confirm that Persist and KickQueue exist on the buffer and behave this way.

The test should track an event just before pausing, run a pause/resume cycle, then track another event. It should assert that the server sees "during" and then "after" exactly once each. Later event indices shift by one, and the session-restart check still sees "l" with session index 2.